When the browser window opens for the selected video, it receives a URI-escaped path with forward slashes rather than the real file path. Videos whose paths contain spaces or other escaped characters then point at files that don't exist. The window should get the actual local file path.

Right now the code fills browserWindow.PathVideoFile from the selected video's Uri.AbsolutePath. That property returns the escaped path portion of the URI: a space becomes %20, separators are forward slashes, and for a UNC file URI the server part lives in the host, not the path. Uri.LocalPath returns the unescaped operating-system path, including a UNC prefix, so switching to it fixes the problem where it starts. Both properties throw for a relative Uri, so the existing assumption still holds and the comment only needs to name the new property.

The other place that opens BrowserWindow has the same AbsolutePath use, plus a manual replacement of %20 with a space. I'll switch that one too. The replacement is probably redundant after the switch, but it still needs a look. A test should open a video whose path has spaces, non-ASCII characters or a UNC share, and check that PathVideoFile equals the real file path.